When a level loads from the building screen, the player hero and their sidekick ally are never spawned at the level's start point. Wave activation, HUD item use, taps on the screen, and per-wave progress and statistics are also not wired into the level flow. A full play-through cannot be exercised end to end. Hero and sidekick should appear at the level's player start when the level loads. The level-flow test helper should be reusable by a broader level test.

Today the building-screen test helper is private. It keeps ResourceLoader, AllyManager and EnemyManager alive across the scene load. The "Shadow" and "ShadowBrain" resources are registered as bare GameObjects. The fake "Level_City" scene only creates an EnemyWaveManager with an empty waves array. On load, OnLevelLoadedTwo sets the wave index, initialises the wave manager and starts prePopulateCache, so nobody spawns the hero or sidekick. I'm making OnLevelLoadedTwo call getPlayer with EnemyWaveManager.Instance.playerStart and then spawnPlayerAlly. That means the stub scene must now provide a playerStart transform. I'm dropping the empty-waves assignment in favour of setting playerStart. Spawning the player probably attaches a hero indicator, so "HeroIndicator" joins the objects kept across the load. The shadow prefabs get a ShadowFollow component, since the spawned actors probably look that component up on their shadow.

I'm making the helper public so a new LevelTests class can reuse the same setup and then register its own Level_City with waves, entry points and a camera. That test should pin down several things: the hero sits exactly at the playerStart position, the HeroIndicator clone is parented under the hero, the sidekick instance is active, and no enemies exist before waves begin. Wave activation moves to the HUD's onShow through isActive. Because of that, the existing wave tests need a small helper that sets isActive = true explicitly. Otherwise their managers would probably never spawn anything.